The per-group danger flag list in the bot coordination code is called `Creature`. That name reads like a reference to the monster or to a creature entity, not like a list of booleans saying whether a group has spotted the monster at a vulnerable moment. Anyone reading `Creature[ x ]` in Coordinator or in the follower logic has to rely on a nearby comment or the field's doc comment to see what it holds. The field should have a name that says what it means, used the same way everywhere it appears, including the comments that mention it. Behaviour must stay exactly as it is.

Right now `Creature` is a private static readonly `List<bool>` with one entry per bot group. Its index lines up with `Investigators` and `Leaders`. A following member raises it and sends quick-chat message 1 when it notices danger near the monster. That happens only if the flag isn't already set and the monster isn't in SHATTER, CONFUSE or SEARCH. Coordinator clears every entry while the monster is in one of those three states. While an entry is set, Coordinator switches that group's members who are within 30 units of a flashed, tiring or terrified monster to SPECIAL_ESCAPE. The reset routine clears the list and then adds one `false` for each group it creates, alongside `Investigators`, `Leaders` and the target claim lists.

The only problem is the name. `Creature` is a noun for the monster itself, and the code already works with `StageScript.Instance.Monster` constantly. So `Creature[ Investigators.IndexOf( Group ) ]` reads like looking up some creature per group. The doc comment and some inline comments explain it, but not at every use. `CreatureSpotted` states the meaning directly: a boolean that says this group has spotted the creature. It also keeps the word "Creature", so anyone searching for the old name still finds it.

I'm doing a plain rename, not wrapping the list in a per-group state object or folding it into the `Investigators` structure. The parallel-list layout is used across `Investigators`, `Leaders`, `TargetGoalInstances` and `TargetFinaleKeyInstances`. Restructuring just this one list would be inconsistent and much riskier than the readability problem justifies. I also considered names like `Alerted` or `Danger`, but they lose the link to the old name and to the monster.

Every use has to change together: the field declaration, the clearing loop in Coordinator, the check in the escape loop, the test-and-set in the follower patch, and the `Clear()` and both `Add( false )` calls in reset. The comments that name the flag need the same edit, including the `Investigators` summary that says its index addresses the flag and `Leaders`. Otherwise the docs point at a name that no longer exists. The field is private, so nothing outside the file can break. Another file declares its own private `Creature` list with a similar role, although it clears the flag in Grab, Caught and Win and sends groups into Fleeing. That file is getting the same rename, so the two stay consistent. I won't touch its logic.

There are no tricky cases in a rename, but I need to make sure I don't accidentally reorder the `Add` calls in reset. The second group-creation block adds to `CreatureSpotted` right after `Investigators` and before `Leaders`. The first block adds it after the target lists. The lists stay in sync because each block adds exactly one entry to each, so the order within a block doesn't matter. Still, I'll keep the order as it is. The rename also must not catch any unrelated identifier containing "Creature", such as a type or a monster property. So I'll replace whole-word uses of the field, not every occurrence of the substring.

No test needs new expectations. Compiling proves every reference was updated. A behavioural check should confirm three things. The first member to notice danger still raises the group flag once and sends quick-chat message 1. The flag is still cleared during SHATTER, CONFUSE and SEARCH. Members within 30 units still escape only while the flag is set. A search for leftover uses of the bare `Creature` field should come back empty.